Code that handles storage units (licence plates) can only reach a unit's header values through string keys and untyped lookups. This repeats key names and casts in every place that reads a unit code, warehouse, bin, target warehouse or bin, partner, base-unit quantity or one of the flags. There is also no direct way to treat an existing BusinessItem as a licence plate, and no way to take an independent copy of one. Storage units should offer typed access to these values, be buildable from an existing item, and be copyable, while their JSON shape stays exactly as it is.

Today LicensePlate adds nothing to BusinessItem. Its content is in the lines, the units inside it are in LicensePlates, and every header value is read or written by key through the base class's GetValue and SetValue. I want named, typed properties that do the same thing. Each property reads and writes the header entry of its own name, so there is a single store of data and the header stays the truth. Each property gets JsonIgnore, because Newtonsoft would otherwise emit every value twice, once at top level and once inside the header, and on input it would call the setters as well. The wire format has to stay the same.

I also need to build a LicensePlate from a plain BusinessItem, for example one received in a request. I take Header, UserFields, WorkflowID, Childs and LicensePlates by reference and do not copy them. That keeps the wrap cheap, but any change made through the wrapper also changes the source. I state this in the doc comment. When a caller needs an independent unit, it uses a Clone built on DeepCloner. I keep a parameterless constructor so deserialization and existing `new LicensePlate()` calls keep working. I still need to check what GetValue returns for a missing key when the type is int, double or bool, because BinAbs, QuantityBaseUnits and the flags depend on that answer.

The delivery controller reads the validation rule with a nameof through CustomConfigurationModel.licensePlate. I am changing it to the literal key "DeliverySUValidationRule", and the text must match the configuration key exactly. I am also dropping `this.` from the call to PrepareSUContentForDisplay. Tests should check four things. Setting a property updates the header entry of the same name. Serialized JSON has no top-level copies of these values. A wrapped item shares its header with the source. A clone's header and lines can change without affecting the original.